Three small bugs in the main window need fixing. When PSVR tracking fails to open, the error text from the native tracker is thrown away, so the user gets no explanation. After a capture session ends, the advanced options checkbox stays greyed out while every other control becomes usable again. The SteamVR driver button also shows the wrong label after it is clicked: it says "Set" right after the driver is set and "Remove" right after it is removed. The failure reason should reach the user, the checkbox should unlock with the rest, and the button label should match the state.

In StartPsvrTracking I create a local string, pass it by ref to TrackerNative.Open, and then drop it. The comment there even says the error text is not shown. The caller already holds a string `str` next to the `flag` it gets back from the headset switch. The comment I am writing says StartCapture shows that string on failure, and I still need to check that the caller reports it when `flag` is false. The smallest fix is to take the string as a ref parameter and pass `str` through, rather than have the tracking method show a dialog itself. The WMR path keeps its current call without the message.

LockControls disables advancedOptionCheck along with the launch radios and openFolderButton. UnlockControls turns those back on but skips the checkbox, and the comment in LockControls names that gap. I will add the matching re-enable line to UnlockControls and delete the comment, since it no longer holds.

In the SteamVR button handler, an empty steamVRFolder setting leads to BrowseSteamVrFolder, which probably installs the driver, and the label is then set to "Set SteamVR driver". Otherwise BrowseFolder runs, probably for removal, and the label becomes "Remove SteamVR driver". Both labels are inverted: after a set, the next action is remove, and the reverse. Swapping the two strings fixes it. One edge case needs a look: if the user cancels the folder browser, the label still changes, and that is true before and after this fix.

Tests should cover three things. A failed PSVR open should surface the native message. A lock/unlock cycle should leave advancedOptionCheck enabled. Each branch of the SteamVR handler should end with the label for the opposite action.